When an ElementLine in a print layout has a visible element followed by a hidden one, the hidden element wipes out the line advance, so the next line prints over the text that was just drawn. A line should advance whenever at least one of its elements printed, no matter whether hidden elements come after it, and advance not at all when nothing on it printed.

Right now each element inside an ElementLine sets _elementPrinted on its own. A shown element sets it to true after ShowElement, and a hidden one sets it to false, in both element branches of the switch. The ElementLine end tag reads _elementPrinted to decide whether to advance. So the last element on the line wins. A line like "printed, hidden" ends with _elementPrinted false, no advance happens, and the next line overlaps the printed one. The existing comment even says "the last element on the line decides this", which is exactly the flaw.

I want "any element printed" semantics per line. I'll add a local linePrinted, reset to false when an ElementLine start tag is read, and set it to true together with _elementPrinted whenever an element prints. A hidden element then assigns _elementPrinted = linePrinted rather than false, so it keeps an earlier advance but still adds none itself. I'm not making hidden elements simply leave _elementPrinted untouched, because then a stale value from a previous line could leak in when the first element of a line is hidden. The local reset prevents that. I'll also update the comment. Tests should cover a line with printed then hidden elements (it advances), hidden then printed (it advances), all hidden (no advance), and an all-hidden line after a printed line (still no advance).